Cancelling the settings dialog does not give back the settings it was opened with. Instead, the form's Settings comes back as whatever the property held before construction, most likely nothing. Callers that read it after a cancel lose their configuration. Cancel should restore exactly the object that was passed in.

The FormSettings constructor sets _originalSettings from this.Settings before it has assigned anything, so it captures the property's uninitialised value rather than the incoming argument. Only after that does it put a clone of settings into Settings for the grid to edit. BtnSettingsCancel_Click then sets Settings back to _originalSettings, which is that empty value. The comment in the cancel handler also says it restores "whatever the constructor stored", which hides the bug.

The fix is to store the settings parameter itself, not this.Settings. The copy-on-edit design stays as it is: the clone protects the caller's object, and cancel just hands the untouched original back. I am also rewording the cancel comment so it states plainly that the constructor's argument comes back. A test should open the form with a known Settings instance, change a value in the copy, cancel, and check that Canceled is true and that Settings is the same reference that was passed in, with its values unchanged.